The test that draws the solar result table (clicking Draw on the result form and then on the print form, answering the point prompt with "30,40") runs against the drawing that all tests share. It then looks through the current space for any Table and checks its cells. If another test, or an earlier step, has already put a table there, the check can read the wrong one or pass by accident. This test should work on a drawing of its own, so that both the committed-objects report and the table it inspects come only from this run.

Today the test seeds a system and its panels. It drives frm_FotoV_Resultado with the Driver: Draw, then Draw on frm_FotoV_Print, then Close. It captures what Host.Run prints and asserts that the output contains "+ Table". It then opens a transaction on Drawing(), walks every ObjectId in CurrentSpaceId, and keeps the last Table it meets. From that table it builds "label|value" strings from columns 0 and 1 and expects "Quantidade de placas solares:|10" and "JAN|409.2". Nothing in the test separates this run's output from whatever already sits in that drawing.

That gap is the cause. Drawing() is probably the shared test document, so tables or commits left by other tests collect in its current space. The loop has no way to tell which Table is the new one. It simply overwrites Tabela on each match, so the result depends on iteration order and on what earlier tests drew. The "+ Table" assertion suffers the same way if the commit report covers the whole document: a table committed elsewhere would satisfy it.

The code suggests other fixes. I could snapshot the ObjectIds before running and look only at new ones, or erase entities afterwards. Both add bookkeeping and still leave the commit report shared. Running the whole scenario inside a fresh document is simpler. The project probably already has a scoped helper for this, OwnDrawing, used with a Using block. It needs a look to confirm that while the scope is open Drawing() and the host both target the new document, and that disposing the scope returns to the shared one. If so, the Table scan finds only this run's table, and the output reports only what was committed there. I will note that in a comment.

The ordering matters. The Driver run, the "+ Table" assertion and the read-back transaction all have to sit inside the scope. The transaction must also close before the scope disposes, or it would outlive the document it reads. So the existing Using for the transaction nests inside the new one, and the assertions stay as they are. I keep the parenthetical about the layer list leaving an open/close transaction, since that side effect still happens on the way. Other tests that use the shared drawing should not need changes, though any that depend on this test's table being left behind would break. I doubt any do.

The test should still pin down the same facts: the output reports a committed Table, there is a Table in the current space, it lists 10 panels, and it gives 409.2 for January. Because the drawing is new, a pass now means this table was produced by this Draw, not by some earlier one. A further check that exactly one Table exists would make that explicit, but the current assertions are enough once the drawing is isolated.